The star pickup script keeps its pooled particle effect in a public field named `ga`, and the ring pickup script uses `fz` for the same purpose. These names say nothing about what the field holds. Both fields should get a clear, consistent name so the code and the Inspector are easier to read.

GetStar has a public ParticleSystem field `ga`. In OnTriggerEnter it sets that field to ObjectPool.StarPick, turns the effect's GameObject off and back on to restart it, moves it to the star's position and calls Play. GetRing does the same with `fz` and ObjectPool.RingPick. Behaviour is fine. The problem is that the two names are opaque and differ from each other for the same role. I will rename both fields to PickEffect so the two scripts read alike. A shared base class is another option, but this task is only about naming, so I am not doing that.

Because the field is public, Unity serializes it by name. Any value already assigned in a scene or prefab would probably be dropped after the rename. In practice this doesn't matter, since OnTriggerEnter overwrites the field from the pool before using it. I still want to search for any other script that reads `ga` or `fz` on these components. A check should confirm that picking up a star or ring still plays the effect at the pickup's position.